The FlowTracker1 exported-file reader no longer builds now that the quality-control warning flags sit under TalteVan.Framework.Data.Calculations. When a file fails validation it must still get the ValidationFailed warning added to whatever warnings it already has.

When FlowCalculationsMain.ValidationWillPass is false, the reader ORs Calculations.QualityControlWarnings.ValidationFailed into DataFile.Calculations.Warnings. Inside TalteVan.Framework.FlowTracker1.ReadExported, the bare qualifier Calculations probably resolves by walking outward to TalteVan.Framework.Calculations, which still exists and holds the calculation code. The warning flags, BoundaryAvoidanceStatus and CalculationsEngine now live under TalteVan.Framework.Data.Calculations, so that reference points at the wrong namespace.

I could add a using for TalteVan.Framework.Data.Calculations, but that risks ambiguity with names in TalteVan.Framework.Calculations. It could also be confused with the Calculations property that data objects such as DataFile and the new PointMeasurement expose. Writing Data.Calculations is explicit and matches the same fix in the other FT1 file, covering CalculationsEngine.FlowTracker1 and the BoundaryAvoidanceStatus switch. StationType.Left and Right becoming LeftBank and RightBank is a separate rename I still need to follow through. A test should load an FT1 file that fails validation and check that ValidationFailed is set and that earlier warning bits are kept.